The UI update tests and the service update tests both serve an appcast whose installer is called Setup-99.0.exe. Both downloads land in the same temp folder. When the two test runs share a machine, one run can pick up or overwrite the other's installer. The result is flaky or misleading results: a marker file written by the wrong script, or a download that appears to have happened already. The UI tests should use installer names that cannot collide with the service tests, so each suite only ever sees its own download.

The `Serve` loop in the UI tests builds an appcast with two items, 99.0 and 100.0. Each item's enclosure URL is `{baseUrl}Setup-{v}.exe`. The loop answers `/Setup-99.0.exe` with a shell-script installer that writes its arguments into `marker`. One test asserts the events queue contains `/Setup-99.0.exe` and that the marker starts with "/norestart /log ". Another asserts the path was never requested. The comment I'm adding records that the service tests download into the same temp folder, and their installers probably use the same file name. The updater names the downloaded file after the URL's last segment, so a leftover or concurrently written file from the other suite can be taken as ours. That can make the download look done without a request, or run the other suite's script against a different marker path.

I could give each suite its own download folder instead. But that depends on how the updater picks its temp directory, and I'd rather not touch that from a test. Renaming the enclosure to `ClientSetup-{v}.exe` is local and enough. It has to be done consistently in four places: the appcast string, the path check in `Serve` that picks the installer body, the `Assert.Contains` in the positive test, and the `Assert.DoesNotContain` in the negative test. If any one is missed, the request 404s or the assertion checks a path that can never appear, and the negative test would pass vacuously. The 100.0 item is renamed too. It stays unserved and still gets a 404 because its body is empty. I'll leave a short comment in `Serve` explaining why the name differs, so nobody "tidies" it back.

Another UI test is also being adjusted separately. Its wait for the IPC listener to close now destroys any probe handle that still connects. That is unrelated to naming, but it belongs to the same effort to stop the two suites disturbing each other. What the tests should keep pinning down: the client requests exactly `/ClientSetup-99.0.exe`, the installer runs with the expected arguments, and progress messages appear.